The hunt test that earns a tablet does not fight the way a player does. It picks whatever non-player character is nearest and deals damage to it directly in code. Before the duel it also raises the player's base health and sets it back by hand afterwards. The test should instead have the hunter armed with an iron sword and well fed, and strike the foe the hunt actually raised, by that foe's name, until the hunt reports the beast felled or the champion's duel passed. Then a passing test means the real hunt flow works.

Right now `EarnTablet` fights through `Strike(bool spare)`. It waits until `Near()` returns something, which is the closest living non-player character within 40 units that is not the Hringvordr and has no `KeeperBody`. It then builds a `HitData` by hand and calls `foe.Damage`. For the beast the blow is an overwhelming 100000. For the champion it is sized to leave about 20% health, so the champion yields below its 30% threshold. The duel also pushes `Me.m_baseHP` to 400, refills health, and restores the old value at the end. Nothing guards that restore, so a failed `Until` leaves the player's stats changed for later tests.

There are two problems. First, `Near()` guesses at the foe by distance, so a stray creature near the track or the ring can take the blow while the hunt's own foe stands untouched. Second, calling `Damage` directly skips the weapon and the whole hit path, so the test never shows that a real strike fells the prey or makes the champion yield. The hand-tuned 20% figure also assumes things about how yielding is computed.

I'll make `Strike` take the foe's name and a condition that means the fight is won. For the beast the name is `HuntNet.View.prey` and the condition is `HuntNet.View.felled`. For the duel the name is the localized rival name, `TextApi.T("lodgeq_rival_" + champion)`, and the condition is `HuntNet.View.passed`. Each round issues `!hit me <foe>` through the world runner, the same command the tower test already uses for its foes. I'm relying on that command resolving the localized rival name, which probably holds but needs checking. The win is reported a beat after the blow, so every hit is followed by an extra `Beat()` before the condition is checked again. Otherwise a champion that has already yielded would be struck again. The loop is capped at 30 rounds, and `Assert.True(won(), s)` then fails with the collected output instead of silently returning.

Since the hits now go through the real weapon, the hunter must hold `SwordIron` and be able to take return blows. At the start of `EarnTablet` I'll give the sword only if it isn't already equipped, then have the hunter eat Sausages and CookedDeerMeat and wait 200. This replaces the base-HP hack completely, so no stat needs restoring. The tower test elsewhere gets the same treatment: the conditional sword, food in place of its try/finally base-HP block, and its hit loop kept as is.

The test should show that the tracked beast is felled after the tracking delay and the hunter brings word home, that the champion yields rather than dies so the duel counts as passed, and that the phase then clears with the licence granted. The `Assert` inside `Strike` catches the case where the hits run out without a win.